The export worker method copies the destination path and the file and folder lists out of its `Common.ExportParams` argument into local variables. Those locals carry the `p_` prefix, which by our convention marks method parameters. Anyone reading the loops assumes they are parameters of the method, when they are really unpacked from `e.Argument`. That is misleading and out of step with the rest of the file. Please give these three locals ordinary local-variable names. The export must behave exactly as it does now: same early return, same order of files before folders, same stop handling.

Right now the background export handler casts `e.Argument` to `Common.ExportParams` and reads `strDestPath`, `listFileIdsAndPath` and `listFolderIdsAndPath` into locals named `p_strDestPath`, `p_objFileIdPathLst` and `p_objFolderIdPathLst`. From there the method clears `blStopExport` and `m_boolIsCSVGenerated` on the manager. It returns `blExport` early if the destination is null or empty, or if both lists are null. It then walks the file list, calling `SaveFile` with a destination trimmed of trailing separators and given exactly one. After that it walks the folder list, calling `SaveFolder` with the destination unchanged. Both loops set `m_SaveFile` around their work and check `m_StopExtract` on each item.

The problem is only the names. The `p_` prefix tells a reader "this came in as a parameter", but the only parameters here are the event sender and args. Someone scanning a loop that uses `p_objFileIdPathLst` may look for it in the signature, or assume callers pass it directly. Dropping the prefix, so the names become `strDestPath`, `objFileIdPathLst` and `objFolderIdPathLst`, matches the Hungarian-style local names used elsewhere in the method, such as `blExport` and `objParams`. I considered reading `objParams.strDestPath` and the list properties straight through at each use instead of keeping locals. That would scatter property accesses across the null checks and both loops. It would also make the guard clause longer, and it changes more lines than a rename needs. Keeping the locals and only renaming them is the smallest change that fixes the misleading names.

The new name `strDestPath` matches the field name on `ExportParams`. Since it is read as `objParams.strDestPath`, there is no clash. I still need to check that no other local or field named `strDestPath`, `objFileIdPathLst` or `objFolderIdPathLst` exists in this class, where the new local would shadow it or cause confusion. Every use has to be updated together: the guard condition, the two null checks before the loops, both `foreach` headers, and the `SaveFile` and `SaveFolder` calls. A missed use would not compile, because the old names will no longer exist. So the compiler catches any I miss.

Behaviour must not move at all. The trimming and appending of `Path.DirectorySeparatorChar` for files stays the same, and folders still get the destination as given. The early-return conditions and the `m_SaveFile` resets on each exit path also stay as they are. Existing export tests, if any, should pass unchanged. A useful check is one where files and folders are exported to a path with and without a trailing separator, confirming the same destinations reach `SaveFile` and `SaveFolder` as before. Another is where both lists are null, confirming the method still returns false without touching the manager's save state.